The door and window legend command tracks its open window per file in two separate static dictionaries: one from file key to window, and one from window to the document it is bound to. They are added to and cleaned up in different places, so they can drift apart. When that happens, the check for a closed or stale document behaves differently depending on whether the second lookup finds an entry. The bookkeeping should be simpler and always consistent. Running the command again should reopen the existing window for a live document and replace the window for a dead one, just as it does today.

Today `Run` computes a key from the document's path name, or from its title when the path is empty. It looks the key up in `Windows` to find a previously opened dialog. If one exists, it consults `Bound` for that window's document. When the document is no longer a valid object, it closes the window and drops the key. Otherwise it restores the window if minimized, activates it and returns. After showing a new dialog it writes both dictionaries, and the `Closed` handler removes from each.

The weak spot is that the check uses `Bound.TryGetValue(...) && !bound.IsValidObject`. If `Bound` ever lacks the window, the code assumes the document is fine and reactivates a window whose document may be gone. Keeping two maps in step for what is really one record invites this. The `Closed` handler also removes from `Bound` unconditionally but from `Windows` only when the current entry matches, which is asymmetric.

I'll fold both into a single dictionary keyed by file, with a tuple of the window and its document as the value. Storing the pair at one point makes a missing document impossible. The stale check then becomes simply whether `open.Document.IsValidObject` is false. I'm choosing a tuple over a small class because nothing else needs the type and the named tuple fields read clearly. The `Closed` handler keeps its guard: it compares `current.Window` to the closing window, so an old window closing late does not evict a newer entry for the same file. The existing case-insensitive key comparer stays on the merged dictionary.

Nothing outside this command should reference these private statics, though that is worth a quick search. A test should cover three cases for the same document. A second run activates the existing window and creates no new one. A run after the document becomes invalid closes the old window and opens a fresh one. Closing an older window after it has been replaced leaves the newer entry in place.